The three JobSheetsManager calls, ProcessJobSheet, GetJobSheets and GetCancelledJobSheets, break when the process runs under a culture such as Swedish. In that culture a negative integer is formatted with the minus sign U+2212 rather than an ASCII hyphen. When an iterator size or return value of -1 is passed, the backend receives text it does not read as -1, so the value comes back wrong. The integers sent to the backend should always be written the same way, whatever the current culture is, so callers in every locale get the same results.

Each of the three manager methods builds a string array for baanDllCallBusinessObject. The array holds the employee string followed by p_iIteratorSize and p_oReturnValue. The two integers are turned into text with a plain ToString(), and that uses the thread's current culture. For positive numbers this makes little difference. For negative numbers it does: sv-SE writes the negative sign as U+2212 instead of '-'. The backend probably expects ordinary invariant digits, so "−1" is either misread or rejected, and the return value read back is wrong.

The fix is to format both integers with CultureInfo.InvariantCulture in all three methods. One alternative is to set the current culture somewhere around the DLL call, but that changes global thread state and could affect other code. Another is to write a shared helper in the base manager. That would be a wider refactor than needed here. The methods are small and all follow the same pattern, so passing the format provider at each ToString call is the most local and obvious change. It also matches how the arrays are already built inline. The business-object parameters and the return wrapping stay as they are.

Other managers and generated classes probably format integers in the same way. Those, and the code that parses values coming back, still need a look. If the return path parses with the current culture, the same mismatch could appear in the other direction. The parsing of getOReturnValue deserves a check. I am not changing it here.

Edge cases: zero and positive values format the same under either culture, so only negatives show the bug. The strings here hold only integers, with no group separators, so the invariant culture's rules about thousands separators do not matter here. The invariant culture's negative sign is '-', which is exactly what is wanted. Large values such as int.MinValue also come out as plain digits with a leading hyphen.

The tests should pin this down by running each of the three calls under sv-SE with -1 for both the iterator size and the return value, then asserting that getOReturnValue is -1. A small helper should switch CurrentCulture and restore it in a finally block, so the other tests are not affected. The existing assertions with positive values stay as they are and keep covering the normal path.